Every popup registration in the boot setup repeats the same close-button wiring: it finds or creates a "btnClose" child and assigns it as a one-element `btnClose` array. This happens for buddy, help, invite-friend, event, the result and top-list windows, the mini-games, the server list and the paged history windows. The repetition is easy to forget, and it is done several different ways. Popups should get their close button consistently without each registration having to spell it out.

Right now each prefab lambda sets `v.btnClose = new[] { ... }` by hand, and the helpers differ. Some use `AccountChild<Button>(v, "btnClose")`, some `Part<Button>(v, "btnClose")` or `Part<Button>(v.transform, "btnClose")`. `ui_server_list` builds a fresh `GameObject("btnClose")` and parents it with `Under`. The shared `Pages` helper for history windows does it too. The intent is always the same: one Button named "btnClose" under the popup, stored as the only element. That makes the per-view lines boilerplate. A view added later that forgets them would probably end up with a missing close button. So I want the close button handled once, for every popup, wherever popup prefabs are set up, and I'll drop the per-view lines. That needs a look at where `PopupBase` views are built so the shared handling actually covers all of them.

With the close lines gone, some lambdas become trivial. `ui_invite_friend` can use the plain `Engine.Prefab<T>(name)` form already used for `pfItemResult`. `RESULT_ROULETTE` collapses to a single expression. Whatever now creates the button has to respect the existing wiring, accounting and parenting, so it doesn't conflict with `AccountLabelled`/`AccountUnder` in buddy and event. It also must not create a second "btnClose" child where one already exists. A test should check that each of these popups ends up with exactly one non-null `btnClose` entry, a Button named "btnClose" under the popup, including the server list and the `Pages`-based windows.